Today a user preference can only be read by item name and user id, with no regard to enterprise or practice. Patient sharing depends on a per-user setting that differs by enterprise and practice, so the wrong value can come back. Reading a user's preference must respect the enterprise and practice, return a supplied default when the value is unset, and also allow fetching every stored value.

At present GetUserPreference filters user_pref only on item_name and user_id and passes the query through the private Read helper, which gives a single value or the default. Because user_pref also carries enterprise_id and practice_id, a user who has rows in several practices gets whichever one Read happens to pick. The patient share lookup in UserFilterHelper needs the row for one enterprise and practice. The comment I'm adding also records that user id -1 holds the practice's own value. I keep the existing two-key overload as it is, since other callers probably depend on it, and add a five-argument overload next to it.

I'm not squeezing the extra filters into Read. Instead I add GetUserPreferences, which opens its own DatabaseClient and SmartDataTable, converts each row's first column with Convert, and materialises the result with ToList before the using blocks dispose the connection. The single-value overload reads the raw strings from that and converts each one against the caller's default, falling back to the default when nothing matches. Callers can then read an enum such as PatientShareType with None as the default. A test should check that a matching row for a different practice is ignored, that a missing row gives the default, and that a stored string converts to the enum.